The RulePasteLogic enum has dozens of aliases for the same three values. Each class names the paste modes differently (Add, Ignore, AddNew, Create, Replace, AddPasteToNew…), so the same action is hard to follow across the copy/paste chain. Reduce it to three clear, consistently used names.

Today RulePasteLogic maps many names onto 0, 1 and 2. In this settings class the paste switch uses Add for 0, which calls AddProfileGlobal with false and repoints SettingsId to StoredProfile.Id. It uses Create for 1, which does the same with true, and Replace for 2, which calls ReplaceProfileGlobal and keeps the current id. Other classes do the same thing under Ignore/AddNew or AddPasteToNew. Because all the aliases share a value, behaviour is consistent, but a reader cannot tell that without checking the enum. I'm keeping only NewName, NewNumberedName and Overwrite. I'm not adding comments or keeping obsolete aliases, because those would let the drift continue.

The numeric values stay at 0, 1 and 2, so anything stored or passed as an integer still means the same. The case bodies here are unchanged. The default arm stays as it was. Removing the aliases breaks every other use of the old names at compile time. That forces the dictionary, locator, barcode and other switches to be updated together, and the compiler will find any I miss. The comment in this method still refers to Add, Create and Replace and probably needs updating to the new names. A test should paste with each of the three modes and check that SettingsId changes to StoredProfile.Id for NewName and NewNumberedName, and stays unchanged for Overwrite.